The relay tunnel class has some confusing names. The boolean that says whether the server should be listed is called `list`, which reads like a collection type. The private helper that launches background threads is called `Thread`, which shadows the framework type, so inside it the framework class has to be fully qualified. The hello packet's local variable and comment call the master string a "key" when it is the master address. I'd like these renamed so the code reads plainly. The wire format and the behaviour should stay exactly as they are.

Today `RelayTunnel` stores a readonly bool named `list` and takes a `list` parameter in both the private constructor and the public static `Open`. `Hello` writes it as byte 18 of the registration packet. A reader skimming the class would expect `list` to be a collection. It means "advertise this server", so I'm renaming it to `listed` on the field, on the constructor and `Open` parameters, in the assignment, and where `Hello` reads it. The comment's "list flag" wording for byte 18 describes the wire slot and can stay.

The private static helper `Thread(ThreadStart, string)` creates a background thread, names it, and starts it. Because it is named `Thread`, its own body has to write `System.Threading.Thread` to reach the framework type, and the call sites in `Start` look like constructor calls. I'm renaming it to `StartThread`, which says what it does. I'll update the three calls in `Start`: the reader, the player pump, and the anonymous hello loop. I'm leaving the fully qualified type name inside the helper. It is harmless and no longer needed, and removing it isn't the point of this change. An alternative would be to drop the helper and inline the three-line thread setup, but that repeats the background flag and naming three times.

In `Hello`, the ASCII bytes of `master` go into a local called `key`, and the layout comment says "master key". Since `master` holds the master address, this is an address string, not a key, so I'm renaming the local to `masterBytes` and making the comment say "master address". The packet layout stays byte for byte the same: 'H', version, a 16-byte token at offsets 2–17, the flag at 18, the big-endian game port at 19–20, and the master bytes from 21 onward, with a total length of 21 plus the master length.

The visible risk is `Open`'s parameter name. Any caller using named arguments (`list: true`) would break at compile time, so I need to check the other call sites in the project, probably whatever starts the tunnel from settings or the command line. Positional callers are unaffected. The helper and field are private, so nothing outside the class can depend on them.

This is meant to change no behaviour, so a test should pin down the hello packet. For a given token, listed flag, game port and master string, the bytes should match the current layout. That includes an empty master producing exactly 21 bytes, and a port above 255 splitting correctly across offsets 19 and 20. A test that a tunnel still starts its threads and answers through `Open` would cover the `StartThread` rename, though the compiler already does most of that work.